The hand-written protobuf serializer runs, but its local variable names are hard to read. Some are odd casings of the property they hold (`States`, `uUID`, `iD`), and some are meaningless counters (`j2`, `num4`). That makes the write methods slow to review and easy to misread when a field is added or changed. I want these locals to have clear, conventional camelCase names that say what they hold. The serialized output must not change in any way: same field numbers, same wire types, same values, same order.

The serializer writes each object field by field. Each step reads a property into a local, skips it if the value is the default, and otherwise writes a field header and the value to the `ProtoWriter`. The logic is fine. The local names are not. In the `sirvivalData` writer, the states dictionary sits in a local called `States`. That looks like a property or type name, not a variable. `Version` is read into `j2`, which says nothing about what it holds. Elsewhere I have `uUID` for `PurchasedItem.UUID`, `iD` for `RepairingItem.ID`, `num4` for `Price.Amount`, and another `num4` for the length of the `mapSpecific` bool array. These look like mechanical lowercasings of the first letter, or arbitrary counters.

The fix is a rename and nothing else. `States` becomes `states`, `uUID` becomes `uuid`, `iD` becomes `id`, the amount local becomes `amount`, and the array length becomes `length`. Every use of each local changes with it: the default check, the foreach source, and the write call. No field header number, wire type, or writer call changes. For example, field 17 stays a length-delimited sub-item per dictionary entry, field 34 stays a Variant Int32, and field 11 is still written once per flag.

`Version` gets different handling. Giving it a fresh `int version` local would work, but the other scalar ints in these methods already go through a shared `num` (the `PurchasedItem` writer declares `int num` and then assigns `ItemID` to it). So I plan to assign `Version` to the existing `num` instead of declaring another int. Before doing that I need to confirm that `int num` really is declared earlier in the `sirvivalData` method, at a scope that reaches this point. I also need to confirm that nothing after this point still needs its earlier value. If there is no such declaration, the code will not compile. If a later read depends on the old value, reusing it would quietly corrupt output. So this is the one spot that needs an actual look rather than a blind rename.

The main risk for the other renames is collisions. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I have to check that `states`, `uuid`, `id`, `amount`, and `length` are not already used in their methods. `i` and `val` inside the `mapSpecific` loop do not conflict with `length`. `states` matching the field name `sirvivalData.states` is harmless because the field is always reached through the instance. Lowercase `states` could also be confused with something else named `states` in the class. A quick search of the class settles that.

Nothing outside this file should need to change. The locals are private to each method, and the public shape of `ProtoSerializer` stays the same. The comment about writing every flag as its own field 11 still applies word for word.

A test should pin down that the bytes are identical. Serialize representative instances of `sirvivalData`, `PurchasedItem`, `Price`, and `RepairingItem`, and compare the output with what the current code produces. The instances should cover default and non-default values for each renamed field: an empty and a populated states dictionary, a null and a set UUID and ID, a zero and a non-zero `Amount` and `Version`, and a `mapSpecific` array mixing true and false. A round trip through the matching deserializer should also return equal objects.